SqlFOLIOSFRepository, which reads and updates the last folio of a sales series in the SAE FOLIOSF table, repeats almost line for line the SQL and connection handling of SqlFOLIOSCRepository, which does the same for purchases in FOLIOSC. The two differ only in the table name, the TIP_DOC letter and the extra condition SERIE='STAND.' for sales. A fix to one has to be copied by hand into the other. I want one shared implementation of reading ULT_DOC and updating ULT_DOC/FECH_ULT_DOC, with both repositories keeping their current public behaviour and their current queries.

Right now SqlFOLIOSFRepository holds its own ISqlConnectionDB and creates a SqlConnectionDB when none is passed. Its getUltimoFolio builds "SELECT ULT_DOC FROM … WHERE TIP_DOC=@TIP_DOC AND SERIE='STAND.'" against FormatTableDatabase.getTableSae("FOLIOSF") and puts the parsed value on FOLIOSF.ULT_DOC. updateFolio runs the matching UPDATE and returns true when at least one row is affected. getParameters turns (char)TipoDocumento into the @TIP_DOC string. SqlFOLIOSCRepository has the same three pieces for FOLIOSC, but its WHERE clause has no extra condition.

I'm adding an abstract base, SqlFolioSaeRepository. It takes the table name, a condition string that goes straight after the TIP_DOC predicate, and the optional connection. It owns the connection fallback, a protected getUltDoc that returns 0 when no row comes back, the public updateFolio, and the parameter building. The series letter comes from an abstract getTipDoc. I use a hook method rather than a constructor argument because TipoDocumento is a settable property. Reading it each time a query runs keeps the current behaviour, where a caller can change the type after construction. The condition is a fixed literal given by each subclass, never user input, so plain string formatting matches what the code does now. I keep the entity mapping, FOLIOSF.ULT_DOC versus FolioC.NumeroFolio, in each subclass, because the return types differ and the interfaces expect them.

Behaviour to preserve: the FOLIOSF condition starts with a space, so the SQL text is the same as before. FOLIOSC passes an empty string and gets its old query back. The default-constructed folio used to keep ULT_DOC at its default when no row matched. getUltDoc now returns 0, which should match, but the FOLIOSF entity's default probably needs a quick check. updateFolio keeps its signature and becomes inherited. IFOLIOSFRepository and IFOLIOSCRepository should still be satisfied by it, though that is worth confirming when compiling. The unused usings in this file go away.

Tests with a fake ISqlConnectionDB should check the exact query text for both tables, with and without SERIE='STAND.'. They should check that @TIP_DOC carries the current TipoDocumento letter, including after the property changes. They should check that ULT_DOC maps to the right field, that 0 comes back when no row exists, and that updateFolio returns false when nothing is affected.